The battle tests rely on the order they run in. The drop-collecting test carries a "Z" prefix only so that it sorts last, and the special-attack test assumes whatever scene an earlier test left behind. Each battle test should stand on its own from a known starting point, so that any one can run alone or in any order and still pass.

Right now `AFullSpecialAttackMeterKillsSeveralEnemiesAndThenWaitsAgain` goes straight into `UserData.NewGirlGet("Ver2Alice")` and the team setup without first bringing the game to the farm. It only works when an earlier test already left the session in a usable state. The drop test was renamed `ZTheTeamBeats...` to push it to the end of the alphabetical run, which hides the same kind of coupling. I'll start the special-attack test with `Session.Farm()`, as other tests in the suite do, and drop the "Z" from the drop test's name so its position no longer matters. The other files in the suite are being hardened the same way, with farm reloads that wait for the header gold label and with march state reset from the server. If the drop test still breaks at another position, something in `Battle(1, 1)` or `Food()` probably still leans on earlier state, and that needs a look.

In `Battle`, `left` is declared as `object`, which hides what it holds. I'll type it as `EnemyController`. To keep the "a new controller replaced the old one" check a plain reference comparison, I'll cast one side to `object` inside the `Until` lambda. The likely reason is to avoid the engine's overloaded equality on scene objects, which can treat a destroyed old controller as null. What a run should pin down is that each renamed or reordered test passes when run alone.